There are three related bugs with planes and arrays. Snapping a point onto a plane with a steep negative slope jumps far along the line, while a steep positive slope works. A direct field point is wrongly judged to lie off a plane whose horizontal extent is negative. When an array that is ground-stacked rather than flown is selected, the wrong top position is used. Snapping, the off-plane check and array selection should behave the same whatever the plane's direction or the array's mounting.

The snapping code computes fSlope from PlaneCoords and chooses the independent axis by testing fSlope > 1f. For steep positive slopes, X is solved from Y through GetXcoord. A steep plane with a large negative slope falls into the other branch and has Y solved from X. That is exactly the jump the comment warns about. Comparing Math.Abs(fSlope) against 1f makes the choice depend only on steepness. A horizontal plane gives a slope of zero and still goes down the Y-from-X path.

The check that moves a direct field point back onto the plane already handles fVertLim in a sign-aware way: it tests greater than when the limit is positive and less than when it is negative. The horizontal part is a bare mXw[nSelFR] > fHorLim. When fHorLim is negative, almost any point passes that test and gets pulled to 0.9f times the limits. I give the X test the same two-sided form as the Y test. Then a zero limit never triggers on that axis, the same as it already works for Y. I leave the earlier branch, the one that sets 0.1f times the limits, alone.

For the selected array, mXb and mYb always take Arr1TopX/Arr1TopY or Arr2TopX/Arr2TopY, which are probably only right for flown arrays. I switch on bArr1Flown and bArr2Flown and take the Arr1GrTop/Arr2GrTop fields otherwise. I still need to confirm those ground fields are kept up to date wherever the flown ones are. Tests should cover a steep negative plane snapping without a jump, a point inside a plane with negative fHorLim staying where it is, and a ground-stacked array selecting its ground top coordinates.